The VIFDataBundleDialog constructor uses vague or misleading local names. The incoming bundle parameter is just "obj", and the pattern variable for the dialog's control-set owner is "ownerSetOwner", which reads like a typo. Readers have to stop and work out what each one is. Both should get clear names, with no change in behaviour.

The constructor takes a DataBundle under the generic name obj. It uses it only once, to make a full copy via MakeCopy(CopyLevel.AllCopy, false), so a cancelled dialog leaves the original untouched. Later, a type-pattern check binds the dialog to IControlSetOwner as ownerSetOwner. That variable calls InitControlSet on the copied DataBundle, and the resulting controls are added and linked to their collection. The name ownerSetOwner mixes up "owner" and "control set" and obscures what the interface is. I'll rename the parameter to dataBundle, which matches the type and the DataBundle property it feeds. I'll rename the pattern variable to controlSetOwner, matching IControlSetOwner.

This is purely a rename, with every use updated in place. Renaming a public constructor's parameter can break callers that pass it by name as "obj". I should search the project for named-argument calls, although positional calls are probably the norm. No logic changes, so existing tests should still pass and no new test is needed beyond confirming it compiles.